When a connection ends because the other side closed it or an error occurred, its keep-alive monitor keeps running, and an error can report the disconnect twice. Listeners should be told exactly once, and the monitor should stop, including when a server stops.

Right now OnError calls Connection.Close, cancels CancellationSource and then builds its own message for the listeners. OnClose also cancels and invokes disconnected. If the Close inside OnError raises OnClose, listeners probably hear about one disconnect twice. There is a second gap. Our own Close skips a connection whose token is already cancelled. So when the peer or an error closes the socket first, nothing disposes _objKeepAliveMonitor, and its timer outlives the connection.

I plan two fixes. In OnError I check CancellationToken.IsCancellationRequested after Close and return early, because OnClose has already told the listeners. In OnClose I dispose _objKeepAliveMonitor and set it to null under CloseLock, so it can't race with Close. That puts the cleanup on the one path every ending goes through, instead of removing Close's guard. The server keep-alive then has one more case to handle. RemoveConnection can run after Dispose has already dropped the timer, so it has to treat keepAliveTimer as possibly null. A test should start a server, connect a client, call Stop, and check that the server-side connection's disconnected handler fires within a bounded wait.